Several local variables and parameters in the WMS transfer code have names that say nothing about what they hold: temp, list1, list2, result1, invchocinids, InvchocId, and a parameter called flag in two places that means different things in each. Anyone reading the bill-sync, task-download or settings code has to trace each one back to its assignment to work out what it is. I want these renamed so each name states its meaning: the conversion direction, the settings column, the order ids, the account list and the new task ids. Behaviour must not change at all.

The code works; it just reads badly. In Login the result of the RSA step sits in a variable called temp. The partner query appends a second list, the account query results, held in list2. The task-confirmation block collects allocate-order ids into invchocinids, a name I can't decode and which doesn't match what it holds: sourceid values for InboundAllocate and OutboundAllocate, which end up flagged in orderindex. The bill-grouping loop tracks the current bill number in InvchocId alongside Vchtype. Three methods return or iterate a result1 even though nothing in them is called result. The stock-in task query uses list1 for every task id WMS returns and list2 for the ones not yet cached in billindex.wmstaskid.

The worst case is flag. ConvertBillType(billtype, flag = 0) uses it for the mapping direction, 0 for ERP to WMS and 1 for WMS to ERP. In the settings code, getWmsInfo(subname, db, flag = 0) uses it to pick subvalue or subcomment. Same name, unrelated meanings, so I'm calling them direction and column. The comment near outbill.CreateType that says DownloadWmsStockOutBill reverses the mapping "with flag 1" also has to say "direction 1", or it points at a name that no longer exists. The doc comment's param tag changes with it.

For the others: temp becomes encryptedLogin, list2 in the partner query becomes accountList, invchocinids becomes orderIds, list1 and list2 in the task query become taskIds and newTaskIds, and result1 becomes result. For InvchocId I'm choosing Vchcode so it pairs with the existing Vchtype in the same loop. The comment explaining that it is 0 only before the first row has to use the new name. I'm leaving sql_billIds and idsStr as they are. They are readable enough, and touching more names would make the change harder to review.

What could break? ConvertBillType is internal and its second parameter is optional. Any caller passing flag: 1 as a named argument would stop compiling, so I need to search the project for that; positional callers are unaffected. getWmsInfo is private, so only its callers in the same file matter, and those pass the value positionally. Renaming result1 to result is only legal if no other local or parameter named result is already in scope in those three methods, including enclosing blocks; C# rejects that shadowing. I need to check each method before relying on the compiler to catch it. The same scope check applies to orderIds, accountList and the task-id names.

No logic changes anywhere. Every comparison, default value and call order stays identical. The grouping still starts a new bill when either billnumberid or billtype changes. ConvertBillType still treats anything other than 0 as the reverse direction. getWmsInfo still reads subcomment for any nonzero value. I'm not changing the string formats in Login or in the SQL built from these ids.

A clean build across the whole solution is the main check. Beyond that, a test should pin ConvertBillType's round trip: mapping each outbound type with direction 0, then back with direction 1, returns the original, and any unmapped value passes through unchanged both ways. For the grouping loop, rows with the same billnumberid under two bill types should still produce two separate bills. For the settings reader, a "test" subcomment on wms_logswitch should still switch the lookups to subcomment.